The Settlement entity files, along with similar entity and service files across the MM modules, carry using directives for runtime namespaces they never use. This produces unused-import warnings and implies false dependencies. Each file should import only what it actually needs.

This entity file in VALRELIO.MM.Settlement.Entities imports VALRELIO.Runtime.Utils, VALRELIO.Runtime.Configuration, RuleEngine.Cache, RuleEngine.ValueList and Biz.DataView.Loader. As far as I can tell, nothing in the body uses a type from those namespaces. They look like leftovers from a shared file header that every entity got. Other using directives stay: the base Runtime namespace, Biz, Biz.Service, Biz.Query, DataObject.Entity, DataObject.Extensions, RuleEngine and Core.Loaders. I'll take out the five unused ones, and the same header appears in sibling entity files, while the service files carry their own set of unused imports, so those get the same cleanup.

The risk is a removed namespace that is actually needed, for example an extension method or an attribute type that only resolves through one of these imports. That kind of use is easy to miss by reading. So I'll rely on the compiler rather than trust my reading, and a clean build with no new errors is the check that matters. Runtime behaviour should not change.